Saving a record whose ReservedFile value is longer than ten characters fails or gets cut short. This happens on both the insert path and the update path of this data access class. ReservedFile should accept longer content so the full value is stored intact.

Right now both the add and the update methods declare the @ReservedFile parameter as VarChar with size 10. The neighbouring call-permission flags such as @CallRestore, @CallIntrusion and @CallDemolitions use the same size. ReservedFile is a free-form reserved field, though, not a short flag. Anything longer than ten characters is probably truncated by SqlClient before it reaches the server, or it hits the size limit. So the declared size, not the model, is what limits the value.

I'll switch @ReservedFile to SqlDbType.Text with no size in both parameter arrays, so the declaration no longer caps the length. Only ReservedFile changes; the other parameters keep VarChar 10. Elsewhere I'm widening a different ReservedFile parameter to VarChar 500 and narrowing some header and footer Text parameters. Whether Text is right here depends on the real column type, which still needs a check, since Text in a WHERE comparison fails. A test should save a ReservedFile value over ten characters through both add and update, read it back, and confirm the whole value round-trips.